The round ("pulje") indicator checkboxes on the main form do nothing. The methods that should clear them, reset their colours and highlight the current round are empty. Operators need the active round to be highlighted and the display to reset cleanly between rounds.

Nullstill_PuljeIndikator, Nullstill_FargeValg and Sett_Farge_PuljeIndikator are empty, so calls to them leave the checkboxes in panel1 untouched. I will loop over panel1.Controls in each method. The first clears Checked. The second sets BackColor back to Color.Empty and turns UseVisualStyleBackColor back on, so the themed look returns. The third finds the box whose Text matches PuljeNr.ToString(), colours it MediumSpringGreen and turns off visual-style background so the colour shows. Matching on Text rather than on control name follows from the boxes probably being labelled with their round numbers. I still need to check that in the designer.

A foreach typed as CheckBox throws an InvalidCastException if panel1 ever holds a control of another type. I need to confirm panel1 holds only the indicator checkboxes. Filtering with OfType<CheckBox>() would be more defensive. A test should check three things: after the reset calls, no box is checked or coloured; after Sett_Farge_PuljeIndikator(n), only the box labelled n is green; and a number with no matching box changes nothing.